The dungeon tests keep their own private way of getting from game start into town: log in, wait for the player unit, tap past the story screens and wait for the game loop. Every test that needs a fresh game also wipes the saved data by hand before calling it, and the tests that restart the game deliberately skip that wipe. This copy can drift from the one the rest of the suite uses. The dungeon tests should reach town through the suite's common path, so there is one definition of how a player arrives there.

Right now DungeonTests has a static ReachTown. It starts the game, moves the control into login status, and waits up to 300 for PlayerManager.currPlayerUnit. It then clicks Btn_jinruyouxi, clicks Btn_jixu for as long as the story GUI is open, and waits up to 60 for STATUS_GAMELOOP before returning the Control. Callers that want a clean start (EnterChapter, J19, and the tap-or-hold test) call Game.FreshDataPath() first. The resume tests call ReachTown after EngineHost.Quit() with no wipe, because they need the saved dungeon state or the pending gold from the last run to still be there.

The Game helper class probably already has its own ReachTown that does the same walk. It likely takes a flag for whether to reset the data path first, with the default being to reset. Keeping a second copy here means any change to the login flow has to be made twice. It also leaves the "fresh data, then reach town" pairing as a two-line habit that is easy to get wrong. I will delete the local method and call Game.ReachTown(). The bare call replaces FreshDataPath plus ReachTown, and ReachTown(false) goes wherever the test deliberately carries state over a restart. Folding the reset into the shared call rather than leaving it as a separate step makes the intent show in one place. I still need to confirm that the shared version keeps the same waits and the same story-skipping loop, and that its default really does reset the data.

The restart cases are the delicate part. The resume test and the decline test each depend on state that survives a quit: they expect the QuestionGUI, then press Btn_queren or Btn_quxiao. Passing true there by mistake would wipe that state and silently change what those tests check. So every call after a Quit has to pass false.

Nothing new needs its own test; the existing tests pin this down. EnterChapter and J19 should still land in town and load the chapter. The resume test should still see the question GUI and go back into the dungeon. The decline test should leave the gold as it was and, on the next start, show no open GUI. If any of these change behaviour, the shared helper differs from the local one.